The log viewer screen is falling behind the shared enum types it uses. The log-level, font-type and stroke-style enums are moving to new member names, such as PascalCase log levels, a clearer name for the "logging off" level and a general-purpose small font in place of the console-debug font. The viewer still refers to the old members. Once those names are gone it will not build. The viewer should work exactly as it does now: it should map entry types to levels, hide everything when logging is off, filter entries by the configured level and show entries and the empty-log message in a small monospace-style text.

Today the viewer's `GetLogLevel` compares the record's type text, ignoring case, against "ERROR", "WARNING", "INFO" and "DEBUG". It returns the matching upper-case `LogLevel` member and falls back to `CUSTOM`. `UpdateLogEntries` reads `ApplicationSetting.Instance.DebugLogLevel` and only queries `SQLiteCache.Instance.LogProvider` when the limit is greater than `LogLevel.OFF`. It then keeps records whose parsed level is less than or equal to the limit. Both the entry widgets and the "noEntry" message use `FontType.ConsoleDebugFont`. The same rename touches other places too, such as the border drawing moving from `StrokeStyle.Plain` to `StrokeStyle.Solid`. This file only needs its references brought in line.

I map each member one to one. `ERROR`, `WARNING`, `INFO`, `DEBUG` and `CUSTOM` become `Error`, `Warning`, `Info`, `Debug` and `Custom`. `OFF` becomes `NoLogging`, and `ConsoleDebugFont` becomes `Small`. I leave the string literals in `GetLogLevel` alone because they match the stored record types, not enum names. The "EXCEPTION"/"ERROR" check that colours text red stays as it is. I don't add a parse helper like `Enum.TryParse`. The new member casing differs from the stored strings, and an explicit mapping keeps the fallback to `Custom` clear.

The filtering depends on enum order. Both `logLimit > LogLevel.NoLogging` and `GetLogLevel(...) <= logLimit` assume the renamed members keep their relative ordering. I still need to check the enum definition to confirm `NoLogging` is still lowest and `Custom` sits where `CUSTOM` did. Otherwise, entries typed EXCEPTION or anything unknown would suddenly show or vanish. I also want to confirm that `FontType.Small` renders like the old console font, so long lines still fit with `autoContentFit`. A test should check three cases. With the level set to no logging, the empty-log message appears and the count is zero. At a warning limit, info and debug entries are excluded. Type matching stays case-insensitive.